The motion-task profile code that computes position, velocity and acceleration for each time bin is cluttered with type casts that do nothing, which makes the fixed-point formulas hard to read and check against the kinematic equations they implement. Please tidy these expressions in both the constant-acceleration and the jerk-limited profile paths so they are easier to follow. The numbers produced must not change at all, including for large, negative or edge-of-range inputs, because drives depend on these set-points being bit-exact. This is a readability cleanup, not a change in behaviour.

Each time bin, the profile code evaluates a truncated Taylor series in fixed point. For the constant-acceleration profile (parac) it computes t0 = v0·t, t1 = a0·t and t2 = t1·t, each widened to 64 bits, multiplied, shifted right by PROFILEPOSMNG_TIME_SHIFT_DOWN (the comment says 30, to remove the 2^30 time scale) and narrowed back to int. Then posAct = p0 + t0 + t2/2 and velAct = v0 + t1. The jerk-limited profile (parajl) does the same and adds t3 = j0·t, t4 = t3·t and t5 = t4·t, giving the t³/6 term in position and the t²/2 term in velocity. The same block appears twice in each profile, so there are four places to keep in step.

Every product is currently written with both operands cast to long, as in (long)parac.v0 * (long)parac.t. The second cast is redundant: once the left operand is long, C#'s binary numeric promotion converts the right operand to long before multiplying, so the product is already computed in 64 bits. The doubled casts add noise in exactly the places where a reader is trying to match code to the kinematic formula. I plan to keep the cast on the left operand, which is what actually forces 64-bit arithmetic, and drop the one on t. This holds whether t is int or already long.

The j0·t product is the one spot where I want to go further and drop the cast on j0 too. That is only valid if parajl.j0 or parajl.t is already declared long, which is probably why the cast seemed superfluous to whoever noticed it. Before I do it I need to check the declaration of the jerk-limited parameter struct. If j0 turns out to be int and t is int, the bare product would be computed in 32 bits and would overflow before the shift. That would silently corrupt t3, t4 and t5, so in that case I keep (long)parajl.j0. All the other first-operand casts on v0, a0, t1, t3 and t4 stay, because t1, t3 and t4 are locals declared int and need widening.

I considered pulling the repeated pattern into a small multiply-and-shift helper. That would remove even more repetition, but it changes the structure of a hot per-bin loop and invites debate about inlining. The request is a minimal readability pass, so I keep the expressions inline and the four blocks identical to each other.

Semantics to preserve include the arithmetic right shift on a signed long, which still rounds toward negative infinity for negative velocities, accelerations and jerks. The truncating (int) casts back to 32 bits stay where they are. So do the t2 >> 1 and t4 >> 1 halvings, the t5 / 6 division, and the order of operations, so rounding behaviour at every step is untouched. Nothing outside these four blocks needs to change.

A test should run both profile types over a grid of inputs and compare posAct and velAct, plus the acceleration output in the jerk path, against values recorded from the current code. The grid should include t near the top of its allowed range, large positive and negative v0, a0 and j0, and zero. The case that matters most is a j0 large enough that j0·t exceeds 32 bits. That is what would catch a missing widening on the jerk product, and it should match bit for bit.